The font editor loses work in several ways. Choosing Cancel on the "Would you like to save now?" prompt still goes ahead with New, Open or closing the window. Adding, editing or removing a letter does not count as an unsaved change, so the prompt may never appear. Opening a saved font restores the letter list but not its image. The Add button works with an empty selection, refuses one that starts at the image's top or left edge, and stays enabled after the character box is cleared. Accepting an edit with no character typed fails. All of these should behave sensibly.

Today CheckSave returns nothing. It shows a Yes/No/Cancel box, handles Yes, and then gives control back to the caller with no sign of what the user chose. MENU_New_Click, the open handler and ProgramExit all call it and then carry on, so Cancel behaves exactly like No. The fix I want is to have CheckSave return a bool: false on Cancel, true otherwise, including the case where nothing is unsaved. Each caller returns early on false. That is smaller than moving the prompt into every handler, and the three callers keep sharing one prompt.

Closing the window needs more than an early return. Form1_FormClosing calls ProgramExit and nothing else, so the form closes whatever happens inside it. ProgramExit sets bIsRunning to false only after CheckSave passes. Setting e.Cancel to bIsRunning after the call therefore keeps the form open on Cancel and lets it close once the loop has really been stopped. I would rather reuse that flag than add a second one. I still need to check whether ProgramExit is called from anywhere else, such as an exit menu item, and whether those callers cope with it returning early.

The prompt only helps if bBeenSaved turns false when the data changes. Right now the add, accept and remove handlers change cFonts and LB_Added without touching it. Each of them should clear the flag right after it changes the list. A user who saves, adds a letter and then chooses New is exactly the case that gets lost today.

OpenAsBinary reads strFileNamePath and then goes straight on to the entries, so the picture box is never given an image. After reading the path I will load the texture through ManagedTextureManager from strDirectoryPath plus that path. I will store the image width and height, then resize PB_Editor_Window and set AutoScrollMinSize on PN_Editor_Window the way an import probably does. This means the open path now depends on strDirectoryPath being set correctly. A test has to set that field before it opens a file, and has to point at a real image so that ImageWidth can be checked.

The Add button is enabled by testing rSelect.X > 0 and rSelect.Y > 0. That rejects a real selection anchored at column 0 or row 0 and accepts one with no size at all. What matters is that the selection has area, so I will test Width and Height instead, in both places where the check appears. When TB_Char is cleared the else branch clears TB_ASCII but leaves the button as it was, so I will also disable BN_Letter_Add there. BN_Letter_Accept_Click takes TB_Char.Text.ToCharArray()[0], which throws on empty text. It should just return when the box is empty, before it changes the tool or the list.

The tests need to answer the save prompt, so a helper that closes the next message box with a chosen result is needed. The tests should cover these cases. Cancel on New after an unsaved add keeps both letters, and New clears the list once the editor counts as saved. Closing stays open on Cancel. A selection starting at 0,0 enables Add, and clearing the character disables it. Accept with an empty character leaves the list count unchanged. Saving and reopening restores the file path, the list entries and the image width.